The export code that fills the text list and then warns the user does not build. The progress dialog's result is stored in a variable of the wrong type, and the warning text is passed to the message box in a way it does not support. It should build and show the joined message.

Right now the code runs context.BuildExportTexts through ProgressDialog.Execute and stores the return value in a variable typed ServiceLocator. Execute probably returns a ProgressDialogResult, so that assignment cannot compile. I will declare the variable with the real return type rather than discarding the result, because the name progressDialogResult suggests that later code may check it. Whether anything reads it still needs a look. The modal behaviour stays the same, so the foreach still reads the complete ExportTexts list on the UI thread.

The warning path passes string.Concat(Buttons) to messageBoxSystem4000Obj.ApplyMessageText. I will assign that string to the InfoText property instead, which is probably what the message box uses as its visible text. The five parts are still concatenated with no separator, so any spacing must come from the parts themselves. A test should confirm that the project builds, that ExportTexts turns into AdapterTDE entries after the dialog closes, and that the shown message equals the exact concatenation of Buttons.